The movement rule scatters bare magic numbers. The switch that applies a move's energy outcome dispatches on 0, 1, 2 and 3, and the fight cost is written as energyCost * 3 in several places. The comments are the only clue to what each case means, and retuning the fight multiplier means finding and editing every copy by hand, with the risk of missing one. I want the outcome kinds and the fight multiplier named once and used everywhere, with no change to simulation behaviour.

Right now the fight branch charges energyCost * 3 in four places. The loser has it subtracted, the winner has it subtracted before adding energyGain and clamping to the species EnergyLimit, and a lost fight takes it from both sides. The outcome switch also uses 3 again as a case label for "fight", alongside 0, 1 and 2 for a successful move, a successful move with energy gain, and an unsuccessful move. So the literal 3 means two unrelated things, a case tag and a cost factor, and only the comments tell them apart.

I'll introduce class-level constants: one multiplier for the fight cost, and one name each for the four outcome kinds. I'll spell them the way the existing unsuccessful-move comment does, "succesful", so they read together. I'm using const ints rather than an enum because the callers probably pass these codes as plain ints into the method that holds the switch. An enum would change that signature and force edits at every call site. Those callers, and anything else that passes a raw 0 to 3, still need a look, and they should switch to the named constants too. The values must stay exactly 0, 1, 2, 3 and 3 so nothing changes numerically.

It's purely a refactor, so tests should pin the current numbers. A winning fight leaves the winner at min(energy − 3·cost + gain, EnergyLimit). A lost fight takes 3·cost from both sides. Each switch case gives the same energy as before, including the clamp in the fight case.